A PathFollower placed at the world origin follows the wrong path. Once the platform starts moving, its waypoints are measured from wherever it currently is, not from where it started, so it drifts. Offsets should always be relative to the starting position, including when that position is the origin.

GetPosition uses Vector3.zero as a sentinel. If startPosition equals zero, it is treated as "Start hasn't run yet", and the current transform.position is used. That fallback exists for editor gizmos drawn before Start. An object that really starts at (0,0,0) cannot be told apart from the not-yet-started case. Each frame its offsets get added to wherever it has already moved, so the path compounds. I'll make startPosition a nullable Vector3. Null then means "not started", and `startPosition ?? transform.position` keeps the gizmo fallback without claiming any real coordinate. A separate bool flag would also work, but the nullable says the same thing in one field.

Start's assignment still needs a look, but assigning a Vector3 to a Vector3? should compile unchanged. Any other reads of startPosition in this file need checking for non-nullable use. The test should put a follower at the origin next to one at (1,1) on the same path. It should then check that the origin one lands at the same offsets without the (1,1) shift, e.g. (3,3,0) after one second and (3,0,0) later.